The shader and program wrapper code does not build against the OpenTK binding set the project now targets. There, math types live in the root OpenTK namespace and the info-log calls take different arguments. The shader compile, link and validation errors must still include the driver's log text.

Right now the file imports OpenTK.Mathematics. It fetches shader and program logs through the GetShaderInfoLog and GetProgramInfoLog overloads that take a buffer size, an out length and an out string. With the targeted bindings, the math types resolve from the OpenTK namespace. The sized overloads are probably not what that surface offers, but an overload taking only the handle and an out string is. Other files in the same namespace are moving the same way, for example to BlendingFactorSrc and BlendingFactorDest in BlendFunc. So I will switch the import and use the simpler log overloads rather than compute and pass buffer sizes myself.

I keep the infoLogLength and length checks as guards, so the log is only read when the driver reports one. After the switch, the local logLength and written variables in the link and validate paths become unused. They are harmless, but I may tidy them. The thrown "Program failed to validate" message and the compile and link messages still get the log appended. A test should feed a deliberately broken shader and check that the exception text carries a non-empty driver log. It should also check that a failing validation reports its log too.